The generated xLua wrapper classes in XLua.CSObjectWrap, including the AssetZip wrapper, no longer compile against the current xLua runtime. They refer to `LuaDLL.lua_CSFunction` in their callback attributes and to `LuaDLL` members such as `luaL_error`, and those names no longer resolve where the wrappers live. Until this is fixed, the project cannot build and nothing reaches Lua. The wrappers should compile again and keep their behaviour: the same constructors, methods and error messages. The fix should be applied consistently across all the wrapper files.

Each wrapper registers a class and defines static callbacks such as `__CreateInstance`, `_m_Release`, `_m_Init`, `_m_FindFileStream`, `_m_EachAllFile` and `_m_ExistsFile`. Each callback carries `[MonoPInvokeCallback(typeof(LuaDLL.lua_CSFunction))]`, and the error paths call `LuaDLL.luaL_error`. As I read the runtime now, `XLua.LuaDLL` is probably a namespace. The native API sits in the class `XLua.LuaDLL.Lua`, and the delegate `lua_CSFunction` sits directly in the namespace. Inside `namespace XLua.CSObjectWrap`, the bare name `LuaDLL` binds to the sibling namespace `XLua.LuaDLL`. So `LuaDLL.luaL_error` fails, because that method belongs to `Lua`, not to the namespace.

I don't want to rewrite every `LuaDLL.xxx` call in the method bodies across all the wrappers. Instead I'll add `using LuaDLL = XLua.LuaDLL.Lua;` inside the namespace block, so the existing call sites bind to the API class unchanged. It has to go inside the block, not at the top of the file. A top-level alias would lose to the `XLua.LuaDLL` namespace, because lookup finds members of the enclosing `XLua` namespace first. A `using` alias inside `XLua.CSObjectWrap` is checked before that.

The alias has a side effect. `LuaDLL.lua_CSFunction` would then mean `XLua.LuaDLL.Lua.lua_CSFunction`, which probably doesn't exist. So the attributes must name the delegate by its full path, `XLua.LuaDLL.lua_CSFunction`. That qualified name does not go through the alias, so it resolves to the namespace. Some wrappers, such as the RankingWindow and RankingManager ones, also use `RealStatePtr` in their signatures. Those need file-level aliases for `System.IntPtr`, plus `LuaAPI` for `XLua.LuaDLL.Lua`. Neither name clashes with anything in `XLua`, so the top of the file is fine for them. The same edits go into every generated wrapper. If the generator templates still emit the old form, I still need to check them, or the next regeneration will break the build again.

Edge cases are few, since no runtime logic changes. The attribute type matters under AOT/IL2CPP, where the delegate type named in the attribute has to be the real delegate. A test should first pin down that the whole project compiles. Then, from Lua, `AssetZip()` should still construct an object, and calling it with bad arguments should still raise "invalid arguments to AssetZip constructor!". The `Init` and `ExistsFile` methods should also still be callable through the registered class.